When posting consumption events fails with an exception, such as a network failure, the caller gets back a response model whose ErrorResponseMessage is still unset. It cannot tell that anything went wrong or why. The failure's message should come back in ErrorResponseMessage.

Inside the retry lambda, the call to graphQLClient.SendQueryAsync sits in a try/catch that catches every Exception. The catch shows the ConsumptionEventsError toast and returns postConsumptionEventsResponseModel unchanged. The GraphQL-errors path presumably fills something on the model, but the exception path leaves ErrorResponseMessage empty. To the caller, a thrown failure can look like a success. The existing comment already notes that the exception never reaches the retry wrapper.

One option is to rethrow so the retry wrapper handles it, but that changes the retry behaviour, and I want a smaller change. Instead I'll capture the exception and set ErrorResponseMessage to e.Message before returning. Exceptions are still not retried. I'll update the comment so it matches what the code now does. A test should force SendQueryAsync to throw and check that the returned model's ErrorResponseMessage equals the exception message. Callers that check ErrorResponseMessage probably need a look, to make sure they handle this case.